Dragging our borderless windows by mouse goes wrong when Windows display scaling is above 100%: the window moves faster or further than the cursor and slides out from under it. The window should track the pointer exactly at any DPI setting.

The drag handler saves an anchor with PointToScreen(e.GetPosition(this)) on mouse-down. On each move it takes the new screen point, adds the difference to Left and Top, and re-anchors. PointToScreen returns physical device pixels, but Left and Top are in device-independent units. At 100% scaling the two agree. At 150% every delta is 1.5 times too large, so the window overshoots the cursor. The fix is to convert the screen point back into DIPs before taking the delta.

The same handler pattern is repeated in many windows in both JalvoTro and RagDoram. Rather than inline a transform in each, I'll put one helper, PointToScreenDip, in RagDoramWpfUtil. It can probably use the presentation source's TransformFromDevice. Every drag window then calls it for both the anchor and the move point, since mixing units would break the delta. The helper needs a fallback for when there is no presentation source yet. A test should check that a drag at 150% moves Left and Top by the cursor's DIP delta.